The menu tests can only start from a fresh install. Jobs that depend on earlier progress, such as coins or unlocks already saved, cannot be reached without replaying everything first. Tests need a way to begin from saved progress, just as a returning player would.

Right now the harness constructor only takes a seed and builds a Session on a fresh temporary prefs path, so every test begins with empty progress. I'll add an optional save callback. When it is given, I point PlayerPrefs.FilePath at PrefsPath, run the callback, and call PlayerPrefs.Save() before constructing the Session, so the session loads that file the way it would after an earlier run. Without a callback nothing changes, which keeps the existing tests as they are. Seeding the prefs file directly is simpler than driving the game to that state.

Shows currently requires two things: an active scene object whose name matches the last path segment, and a successful Session.Find. I'll reduce it to Session.Find alone and drop the separate TryFind. That is probably right only if Find already rejects inactive objects, and that still needs a look. Tests should pin down that saved values are visible on start, and that Shows turns false for closed windows such as dialogQuit.